The MbnHelper code is full of casts that change nothing: byte-to-int casts when reading a 32-bit value from the vendor-specific buffer, casts on plain literals, and re-casts of values that already have the target type. They make the code harder to read and trigger analyzer noise. I want them gone without changing any behaviour.

The uint reader takes four bytes from vendorSpecificData, probably a byte array, and puts them together little-endian. Each element is cast to int before it is shifted and masked. C# already promotes a byte to int for the shift and the `&`, so those casts do nothing. The mask on the top byte, 0xff000000, is a uint literal, so that term is worked out as a long both before and after, then cast to uint. The sign bit therefore still cannot leak. I keep the masks and the outer uint casts and drop only the inner int casts, which is the smallest edit that keeps the logic obviously the same. A test should read bytes with the high bit set, such as all 0xff giving 0xffffffff and 0x78 0x56 0x34 0x12 giving 0x12345678. It should also check the bounds exception and that readOffset moves forward by four.

The same cleanup runs through the other files: literals like `(uint)1` or `(uint)0`, the `(long)` on the phonebook length check, the COMException re-cast, and the `as IMbnPinManager` cast. Some of these need a closer look. Where `Add(1)` is called, I have to confirm there is no int overload that would now win over the uint one. For the length check, I have to confirm that the type of pbOffset still keeps the sum `pbOffset + 8u * elementCount` from overflowing, since the product was already worked out as a uint before the `(long)` cast.